The battle-item code does not compile right now. The fireball attack has no constructor matching its base class, so nothing can create one with its range, cooldown, damage, owner, animation setup and weapon type. It also marks GetOriginNode as an override when that seems to no longer match a base member. Stale using directives point at namespaces that were reorganised. I want the fireball attack buildable and usable again, consistent with the other item attacks.

FireballItemAttack currently only overrides StartItemAction, CanBeExecutedOnEmptyTile and an override of GetOriginNode that returns xg.currentNode. It declares no constructor, so it cannot be constructed with the arguments its base class expects. I'll add one taking range, cooldown, alias, damage, owner, totalAttacks, AnimationUnitSetup, WeaponItemType, an isTemporarily flag and an optional prop. It forwards these to base in that base order, with cooldown last, and defaults the alias to "Fireball" when empty. That mirrors how HitAndPull, CrippleAndStun and Push fall back to their own names. Unlike those, it passes alias, damage and prop straight to base instead of setting Damage and searchType itself, so I probably need to check that the base constructor actually stores them.

GetOriginNode is flagged as an override, but the base member it was overriding is probably gone, so I'll make it a plain public method with the same body. Callers that reach it through the base type need a look. The Cameras, Managers and Units.Animators using directives look unused after the namespace cleanup, so I'll drop them, as the sibling files do with their stale imports. A test should build a fireball with an empty alias and check the name comes out as "Fireball". It should also confirm GetOriginNode still returns the owner's current node and that CanBeExecutedOnEmptyTile rejects that node.